When an enemy that the monster swarm collected at Start gets destroyed, the monster's flocking keeps reading the dead object's transform and breaks. Monsters should keep swarming on with whatever enemies are still alive. Killing a neighbour must not halt or corrupt the movement of the monsters left around it.

MonsterController holds an enemies array filled at Start and walks it every frame. It does this to compute alignment from vel[i] and cohesion from neighbour positions, and, after moving, per-frame velocities against lastPosition. Nothing updates that array when an enemy dies. Once an entry is destroyed, Unity's overloaded equality makes it compare equal to null, and reading its transform throws. That stops the update for every monster that tracks it. Rebuilding the array each frame with a tag search would also work, but it costs more and resets the lastPosition bookkeeping that the velocities depend on. So I'd rather skip dead entries in place. In the velocity loop I continue past a null entry. In alignment and cohesion I put a null check first in the existing neighbour condition, so a dead entry is never counted or read.

FlockingController has the same loops and probably needs the same guard. Any separation pass over the array still needs a look. A test should destroy one tracked enemy mid-run and check that the surviving monster keeps its expected position. For the flocking case, removing the only neighbour should leave the pull toward the player as the only force.